On the average-based warehouse balance preview screen, two buttons open modal windows: the result form and the saved-layout manager for the "MandehProductByAveAtDate" report. After either window is closed, it is never released, so its controls and report resources hang around until garbage collection gets to them. If a user runs the report many times in one session, leftover forms pile up in memory. Each of these dialogs should be released as soon as the user closes it, and both should otherwise behave exactly as they do now.

Both handlers create a form with `new`, call `ShowDialog()` on it, and then let the local variable go out of scope. One is the `MandehRialiAnbarByAve_previewReportResultForm` built from the selected group index, criteria id, group name, description and converted date. The other is the `MandehProductByAveAtDate_stiUserReportForm` in `simpleButton_AdvancedForm_Click`. A form closed after `ShowDialog()` is hidden, not disposed, so its window handle, DevExpress controls and any report objects it holds stay alive until finalization. That is the leak.

The simplest fix is to put each construction inside a `using` block with `ShowDialog()` as its body. The constructor arguments and the order of evaluation stay the same, and `Dispose` runs even if the dialog throws. I could instead call `Dispose()` explicitly after `ShowDialog()`, but that would be skipped if an exception happened. A shared helper would also work, but it is more than two call sites need. The result form is only opened from the branch that has already shown its message box and has a selected group. The else branch with the "no group selected" message stays as it is. Nothing reads back from either form after it closes, so disposing right away does not break any caller. I should still check whether either form keeps static references or event subscriptions that would stop disposal from freeing it.

A test should open each dialog, close it, and assert that `IsDisposed` is true afterwards. It should also confirm that the result form still receives the same five arguments.